For a variable-speed compressor, asking which speeds allow a given evaporating/condensing point currently fails with "not implemented", and so do compressor ratings at the operating point. Users need the speed range reported, and NoApplication when the point fits no speed. That requires telling whether a point lies inside or on the outline of a speed's envelope, including its boundary.

The outline class already holds the envelope as an envMin side plus envMax, can flag itself invalid through isInvalid, and has an Angle helper. It has no way to say whether an (evap, cond) point lies inside it. The new getSpeedRange in the compressor samples speeds between minSpeed and maxSpeed and needs exactly that test for each speed's outline. So I am adding an internal contains(evap, cond). It returns false for an invalid outline. Otherwise it finds, at the given cond, the evap on the envMin side and the evap on the other side. I build that other side from the last envMin point, then envMax, then the first envMin point, so the two sides close the loop.

SideAt interpolates evap along each segment whose cond span covers the point. Where a side meets that cond more than once, it keeps the lowest (left) or the highest (right). On a horizontal segment it takes the min or max of the two ends. Where a side never reaches that cond it returns NaN, and because any comparison with NaN is false, such points fall outside. I use a 1e-9 tolerance so points on the edge count as inside. A ray-casting test would be possible, but this side-based form matches how the envelope is already stored as min and max sides. Tests should cover points on the border, points just outside in cond, a vertex, and a horizontal edge.